When I type a name for a new weapon design and press Build, the name is lost. The built weapon, the "built" message, the saved preset and the preset's copied text all use the default name ("Direct Laser") instead of the one I typed. The typed name should be used everywhere the new weapon appears, and loading the saved preset again should bring that name back. While touching these tests, the ship-enhancement check should also confirm that only the charges the work costs are used, not the whole supply.

The crafting test builds a weapon without typing a name and expects "Direct Laser" everywhere. So it never tries the case that is broken. In `WeaponCrafting`, building adds a preset with `GameData.data.AddWeaponPreset(...)` and then calls `ShowWeaponPresets(wp + 1)` so the dropdown selects the new entry. Selecting a dropdown entry loads that preset, and the load probably rebuilds `currWeapon` under the default name. That drops what the player typed in `EdtWeaponName`. Whatever runs after that point (the stored item's weapon entry, the "built" message, the preset's text) then sees the default name.

I can fix this in two ways. One is to stop `ShowWeaponPresets` from firing the load when it selects the new entry. That would change how the dropdown behaves for every other caller, and I would need to check each of them. The narrower fix is to set `currWeapon` again from the preset just saved, using `GameData.data.GetWeaponPreset(wp).Weapon`, right after the dropdown refresh. The preset was created from the current components and modifiers, so taking its weapon back gives the right object without touching the dropdown's selection logic. I still need to check that the preset really carries the typed name and not a copy that was renamed later.

The test should type "Sunburst" into `EdtWeaponName` before pressing `BtnBuild`. It should then check the name in several places. The entry `GameData.data.weaponList[built.itemID]` should be named "Sunburst". The message should say "Sunburst</b></color></b> built.". The copy buffer after `BtnCopy` should read "<SV_WeaponPreset:Sunburst:LAS01DMG01:df01>". Choosing the preset again after a reset should put "Sunburst" back into the name field. The cost, the components used, the stock ID of -1 and the XP gain checks stay as they are. Those checks keep the fix from hiding a change in how the build spends resources.

The ship-enhancement test forces `gearChargeCount` to 2 and then expects 0. The cost is 2, which the test already asserts through `GetShipBonusCraftingCostWithGearCharges`. With a starting count of exactly 2, a result of 0 cannot tell "spent the cost" apart from "emptied the supply". I will drop the forced value and use the new game's starting count, which the comment puts at 10, and expect 8. This pins the deduction to exactly the cost. If the new-game default changes, the test will need the new number, and the comment says where the figure comes from.

Other tests in this change cover fixes made alongside this one, such as blueprint info refreshing with its new progress, and equipment tooltips comparing by main effect. They don't affect this file. Here I only need the crafting test to exercise a typed name all the way through building, copying and reloading, and the enhancement test to check an exact charge deduction.